The amplifier connection choice for the serial port has the same name as the class that implements serial transport, so the settings code reads ambiguously and is easy to get wrong. The serial choice should get a distinct, clearer name. Switching between USB, network and serial must keep working exactly as before, and the project must still build alongside the new test harness.

When the user changes the connection, this code looks at the runtime type of parent.ampInterface and compares it to the selected MainForm.eAmpInterfaces value. On a mismatch it disposes the old interface and builds the new one: a CommPort at 115200, a Network, or a Usb. It then hands that interface to MixerControl.MixerAmpInterface. The same name stands for an enum member in the comparisons and for a class in the typeof checks and the constructors. For example, the check pairs typeof(CommPort) with eAmpInterfaces.CommPort. I am renaming the enum member to Serial and leaving the class alone. The class is a real transport type used in several places, while the enum member only labels what the user picked. The three comparisons here must all move together, or the project will not build.

Any other place that reads or writes the enum still needs a look, such as the MainForm declaration and the settings load and save. If the value is stored by its name rather than its number, an old saved "CommPort" setting might no longer parse, so I should check that. A test should confirm that choosing serial while on USB or Network yields a CommPort instance. It should also confirm that a current CommPort with serial still selected is not disposed.